Uploading a user's key pair through the client's SetUserKeys returns before the server has handled the request. Callers cannot tell when the keys are stored, and cannot tell whether the server refused them. I want callers to be able to wait for the upload to finish and to see a failure when it fails.

Right now SetUserKeys is a void method. It calls HttpClientEx.PutAsJsonAsync and drops the task, so it returns as soon as the PUT has started. A refusal from the server is lost, and any code that reads the keys straight after may see the old state. The test works around this by polling GetUserKeys up to 100 times with 50 ms delays. I'll return the PUT's task and change the method's declaration in the contracts interface to match, the same pattern SetPassword already uses. I won't add async/await inside the method, because passing the task back unchanged is enough. Making the call block synchronously would also work, but it would tie up the calling thread.

Every caller now has to await the call, or it will still fire and forget. I should check the other callers in the project. I'll replace the polling loop in the test with an await followed by a single assertion that GetUserKeys returns the new public key. I also want a check that a rejected upload surfaces to the caller. That probably depends on how PutAsJsonAsync handles an error status, which I still need to look at.